In the scripture (meridian) panel, pressing "open node", "use class" or the home-class button records a request, but the controller has no way to collect it, so the press never reaches the server. The controller should receive each press exactly once, and the panel should stay locked as waiting until the server answers. The panel should also use the shared action names the protocol now defines.

Right now the panel stores what a button press asked for in _requestAction, _requestMeridian and _hasRequest, through Request. Nothing hands that data on. I'll add a take-once accessor that returns the stored action and meridian index, reports whether a request was pending, and clears _hasRequest. That way one press becomes one message, even though the controller polls every frame. I'm deliberately leaving Waiting alone. The buttons are already disabled while Waiting is set, and only the server's reply should clear it. If the take call cleared Waiting, a second click could go out before the answer arrives. This also keeps the panel in line with the mount panel, which holds a single pending request that the controller picks up.

The shared ScriptureAction enum now calls these actions OpenNode and Switch, not Unlock and SetClass, so the panel's three call sites need the new names. The home button still sends 0xFF in place of a meridian index. A test should check three things: the first take after a press returns true with the right action and index, a second take returns false, and Waiting stays set until a reply clears it.